We want a whole-ellipse drawing entity that users can create and save as its own entity type, not only as an elliptic arc with a full sweep. It should keep everything an arc offers: centre, vector, normal, radii and points on the circumference. Right now the general entities cannot gain such a type cleanly, because existing entities in that namespace refer to the geometric ellipse by its short name and would stop building or bind to the wrong type. Those entities, with their upper and lower shapes, must keep their current geometry, snap points and trackers.

In this file, every property that reads the upper shape declares a local `Ellipse` and assigns it from `primitive.ShapeOfUpper`. That covers the centre points, `get_Edge(0..3)`, the four `GetPointInCircumference` points at 45, 135, 225 and 315 degrees, `get_OnLineCircumOfUpper`, the solid outline builder and the "OnLineOfUpper" search line. The short name resolves today to the math ellipse, the same way `Math.Point` does, because nothing called `Ellipse` is declared inside `ValleLia.Entities.General`.

That changes once the general entities get a whole-ellipse class. I want to derive it from `EllipseArc` with a 360 sweep, and its natural name is `Ellipse`. In C# a type declared in the enclosing namespace is found before anything imported by a using directive. So every unqualified `Ellipse` in this namespace would bind to the new entity. Assigning `primitive.ShapeOfUpper` to it would then fail to compile, and calls like `get_Edge` or `GetPointInCircumference` would target the wrong type.

I see a few ways out. I could give the new entity another name, but the entity type string "General.Ellipse.Ellipse" and the user-facing concept both want it to be `Ellipse`. I could add a using alias, but an alias that shares a name with a member of the same namespace is likely to clash, and it hides which ellipse a reader is looking at. I could write `var`, but the explicit type documents intent in this code. So I qualify each local as `ValleLia.Math.Ellipse`. The shorter `Math.Ellipse` would probably resolve the same way `Math.Point` does, but the full name leaves no doubt wherever `Math` could also mean something else. The variable types stay the same, so overload resolution for `sps.AddOnLine(..., ellipse, ...)` and the later reassignment `ellipse = primitive.ShapeOfUpper` in the solid builder behave as before. The change in meaning is nil; it only pins the binding.

The same problem shows up in another entity in this namespace. It uses `temp1`, `temp2` and `temp3` for search points and radius trackers (`Normal`, `YVector`, `Vector`), and those need the same qualification. Beyond those two, I should search the rest of `ValleLia.Entities.General` for any bare `Ellipse` that means the math type. I don't want to assume these are the only uses.

On the base class, `EllipseArc` needs a protected constructor that takes a sweep angle and sets `primitive.Shape.SweepAngle`, so the subclass can pass 360. I also plan to replace the `IndexerName("OnLineCircumPoint")` attribute with an explicit `get_OnLineCircumPoint(double)` method that forwards to `this[angle]`. That matches the `get_`-style accessors used elsewhere here. Callers that used the old indexer name still need a look. The new class overrides `EntityType` and `Clone`, and `Clone` must return the derived type so copies keep their identity.

A test should check that the project builds with the new entity in place. It should also check that for a given upper shape, the centre, the four edge points, the four diagonal circumference points and `get_OnLineCircumOfUpper` at an arbitrary angle give the same coordinates as before. The "OnLineOfUpper" search line and the upper-radius trackers should be checked the same way. Finally, it should check that the whole ellipse reports "General.Ellipse.Ellipse", has a 360 sweep, and clones to an instance of the same type.